Several classes keep a field named m_CombatManager that actually holds an AttackManager, fetched through GameManager's GetAttackManager(). The name is a leftover that no longer matches the type. Anyone reading ModuleSetup, the Lua-facing setup module that loads defaults and sets difficulty and attack counts, has to stop and check which manager is meant. The field should be named after the manager it holds, here and in the other classes that cache it, so the code reads consistently. Behaviour, including everything exposed to Lua scripts, must stay exactly as it is.

ModuleSetup caches two managers from GameManager in its constructor. One of them is typed AttackManager, filled from GetAttackManager(), yet it is called m_CombatManager. Every public method that deals with attacks reaches it through that name: LoadDefaults, SetDifficulty (which first checks it with Assert.Valid and then calls SetThreatScale), SetAttackDelay, SetEasyAttacks, SetMediumAttacks and SetHardAttacks. The code works. The problem is only that the name points to a different concept than the type, and probably dates from an earlier name for the manager.

I considered renaming the type or the getter to match the field. That would go the wrong way: AttackManager and GetAttackManager are the current vocabulary, and they are used outside these fields. The smallest change that makes the code honest is to rename the private field to m_AttackManager and leave the types and the GameManager API alone. The field is private, so the rename cannot leak into the surface that MoonSharp exposes. The public method names Lua scripts call stay untouched, and so do the [MoonSharpHidden] attribute and m_szModuleName "Setup".

The same stale name appears in other classes. SpawnAttackPhase holds it as a readonly field and calls CheckForAttack on it. CardManager uses it to read GetEasyAttacks, GetMediumAttacks and GetHardAttacks. I rename those in the same pass so the codebase does not end up with two names for one thing. Other files probably carry the pattern too, so I'll search the whole project for m_CombatManager and also check for any reflection or string-based lookup of field names, which a compiler would not catch. Because each field is private to its own class, a missed spot shows up as a compile error in that class rather than a silent change in behaviour.

No behaviour changes, so a test only needs to pin down that nothing moved. Calling SetDifficulty and the per-difficulty setters from a Lua script should still reach AttackManager with the same arguments. LoadDefaults should still load the attack table before the asset defaults. A clean build with no remaining references to the old name is the main check.